Two progress values go wrong. When a level is replayed and the player earns more stars but less faith than their best run, the star bonus is credited, but the per-level best faith is overwritten with the lower amount, so it drops. Also, when a shop building upgrade timer finishes for a gameplay mode other than the one being played, the upgrade is counted against the current mode's levels: the wrong deal is applied and the wrong level is saved. The best faith should never go down, and each mode's upgrades should advance only that mode.

In the faith-in-gods update, deltaAmount is currentAmount minus savedAmount, plus getAdditionalFaithInGods for newly earned stars. The comment says the saved per-level amount never drops, but that is only guaranteed while the star bonus is zero. With a bonus, the delta can be positive even though currentAmount is below savedAmount, and the code then stores currentAmount as the level's faith. I still credit the delta to the global total and show it in the panel. The stored per-level value becomes the maximum of current and saved. I am not changing how the delta is computed.

The shop upgrade completion loops over modes, but it takes the deal name from getShopBuildingNextDealName and the level from getShopBuildingLevel. Both probably read myShopBuildingsLevels, which holds only the current mode's levels. When another mode's timer expires, it applies the current mode's next deal, bumps the current mode's in-memory level, and writes that number under the other mode's profile key. I read the level from the profile key for gameMode plus buildingName plus "_LEVEL" and add one. I build the deal name as buildingName, an underscore, and that level, which keeps the questbuilding6_1-at-level-0 convention. I update the in-memory map only when gameMode matches GameServices.getGameState(). Calling the existing helpers with a mode argument would mean changing their signatures and every caller. Reading the profile directly is local to this loop. I still need to check that the profile key always matches the in-memory value for the current mode; otherwise the two sources could disagree.

Tests should pin down two cases. First, a replay of level 3 with three stars and less faith than saved: the global total rises, but the per-level value keeps the saved best. Second, a newbie questbuilding6 timer that expires while expert mode is active: after switching to newbie mode, the building shows the incremented level, and the expert-mode values are left untouched.